Font lookups misbehave when several threads ask for fonts at the same time: the lazily built lookup cache can be initialized more than once or read while half-built. Separately, stripping typography suffixes from a very short font name throws. Both should work reliably during concurrent document conversion.

Right now Find checks m_FontCache for null and calls InitializeFontLookupCache without any synchronization, then reads m_FontCache directly. Two callers can both see null and both build the cache, and a reader can touch the field while another thread is replacing it. I'll guard the null check and the initialization with a lock on _syncRoot, and copy the reference into a local while still inside the lock, so the TryGetValue afterwards uses one consistent dictionary even if the field is reassigned. I keep the lookup itself outside the lock; that is probably fine as long as nothing mutates the dictionary after it is built, and that still needs a look. I also need to confirm that _syncRoot exists and that InitializeFontLookupCache does not take a lock of its own.

The suffix-stripping loop calls Replace with a start index of fontName.Length - suffix.Length. When the name is shorter than a suffix that start index is negative and Replace throws. A length check before each Replace skips suffixes that cannot fit. Tests should cover a name shorter than every suffix, a name exactly equal to a suffix, and parallel Find calls that all return the same Font.